When the Bible verse data is asked for the contiguous verse ranges between a verse and itself, it gives back no range at all, even though that one verse exists. Annotation and resource guide lookups ask for the ranges of a single verse, so they come up empty. Asking for one verse should return exactly one range covering that verse.

In the range builder, GetContiguousVerseRangesInRange takes the verses in the range and records the first as begVerse. It then loops from index 1, comparing each verse with the one before it, and ranges are only emitted inside that loop. With exactly one verse the loop never runs, so nothing is appended and the caller gets an empty array. The simplest fix is to emit a one-verse range, begVerse to begVerse, when verses.Length() is 1, and leave the loop's handling of longer lists alone. Reworking the loop to start at index 0 or to flush after it ends would also touch the multi-verse path, which seems riskier. The comment about ranges being emitted only in the loop also needs updating.

For the test I use the sample book: ask for John 1:4 through John 1:4 from the main EPub's verse data, assert a single range comes back, and check its end location is verse 4.